Common dialogs such as the folder browser, open-file and font dialogs are created on each click and never released, so they hold resources until garbage collection. Separately, the information-save checkbox turns itself on whenever the postfix text changes, even when the box is read-only and the user typed nothing. Dialogs should be released promptly, and the checkbox should react only to user edits.

Today BtnFolder_Click builds a new FolderBrowserDialog, sets Description and SelectedPath from textBoxFolderName, shows it, and on OK copies SelectedPath into the textbox and m_strSaveFolderPath. It never disposes the dialog. The same pattern shows up in the open-file handler and the font button handler elsewhere. Wrapping each one in a using block disposes it on every path, including Cancel and exceptions, and keeps the behaviour the same. A try/finally would work too, but using is shorter and is the usual idiom. I'll apply it the same way in each place so they stay consistent.

numericTextBox_informationPostfix_TextChanged sets checkBoxInformationSave.Checked to true on any text change. Text set from code, probably while the box is read-only, then ticks the box by mistake. I'll guard it so it only reacts when ReadOnly is false. A test should check that a programmatic change to a read-only box leaves the checkbox alone, and that an editable change still ticks it.